Timeline date headers always show the same date text, however narrow their cells are. When a view is zoomed out or the window is small, the long form is cut off with an ellipsis, and the user gets fragments like "Wednesday, Decem…" instead of a short form that fits, such as "Wed 12/16". A header should be able to hold several forms of its text, ordered widest first, and show the first one that fits the room it actually has. Only when none fits should it fall back to the shortest form, trimmed as it is today.

FastTextBlock draws a single Text. MeasureOverride builds a FormattedText from Text with MaxLineCount of 1 and reports the smaller of its width and the available width. Long text is then trimmed according to TrimmingMode. Nothing lets it choose between alternatives. The timeline date header panel also measures every child with infinite width, so even a smarter text block would never learn how narrow its column is. The panel therefore needs to measure each header at its share of the panel width, availableSize.Width times ColumnSpan over ColumnsCount. When there is no header or no columns, it keeps the infinite width.

I want the choice made inside the text block, at measure time. That is the only point where the real font, size and DPI are known. A converter or the view model picking a format would have to guess at rendered widths. So I add a list property of candidate strings, widest first. When it is set and non-empty, measuring walks it and takes the first candidate whose WidthIncludingTrailingWhitespace is at most availableSize.Width. If none fits, it takes the last one, and the usual trimming handles the overflow. I split CreateFormattedText so it can format any string, and the existing parameterless form formats Text. I write the choice with SetCurrentValue rather than SetValue so a binding on Text is not replaced. The list is registered with AffectsMeasure, so assigning a new list remeasures.

Several edge cases need care. Setting Text from inside MeasureOverride invalidates measure again, because Text is AffectsMeasure. On the next pass the same candidate wins for the same width, the value does not change, and the layout settles. With infinite width, as the panel still gives when there is no header, the first candidate always fits. With a null or empty list, Text is untouched, so existing users behave exactly as before. Changing the list's contents in place does not trigger a remeasure; callers probably need to assign a new list. Each measure formats every candidate up to the one that fits. That is cheap for the few date forms I expect.

A test should measure a FastTextBlock with two candidates at a width only the shorter one fits, and check that Text becomes the shorter one. At infinite width it should become the first. At a width too small for either, it should become the last. With no candidates, Text should stay as set. A panel test could check that a header spanning one of several columns is measured at its fraction of the width.